When the chasing car faces 270 degrees and sees the player on its right, it swings to 180 and faces away instead of turning right toward 0. It should turn 90 degrees right like it does at other headings, so it can chase the player.

When the right-hand ray in _AI_Controll hits something tagged "Player", the code picks a new heading from C_Angle. Below 90 it snaps to 90, a proper right turn from 0. But the branch for C_Angle above 180 snaps to 180. From a heading of 270, a right turn should end at 360, which is 0. So the car swings left and away from the player. The comment above the block, about headings below 270, also does not match what the code does, and probably caused the mistake.

The fix is to make that branch set a y of 0.0f and to reword the comment with 270 becoming 0 as the example. I will not switch to adding 90 to the current angle and wrapping it. The block snaps to fixed headings, and the cases I am not touching need to stay as they are. It is also worth checking whether a heading of exactly 180 is covered by one of the branches between these two. A test should place the car at 270 with the player at (0, 0, 10), run one frame and expect a heading of 0. The existing right-turn cases, 0 with the player at (10, 0, 0) expecting 90, should keep passing.